Our status enum cannot represent several status names that appear in incoming data: short forms of existing statuses, plus "sent to the SFR/FSS branch" and an unknown status. These fail to map, so the matching statuses are lost or show without their Russian descriptions.

Today the enum ends at OkvedSend = 124. Each status exists only under its long name, such as ReqProcessed, OkvedConfirmed, NotReceived or Success. The incoming names are shorter or transliterated forms, and name-based parsing would fail on them. I add alias members that equal the existing ones, for example Processed = ReqProcessed and NeNajden = NotReceived. An alias is the same value under a second name, so stored integers and existing comparisons keep working. I prefer this to a separate lookup table because the code already resolves statuses through the enum. I also add OtpravlenVFilial = 51 and Unknown = 199, each with a Description. I still need to check that neither number collides with an existing member.

Aliases make ToString ambiguous for those values, and the aliases carry no Description. So the display helper GetDescription scans every public static field with the same value and returns the first DescriptionAttribute it finds, falling back to ToString. Callers that show statuses probably need to move to it. Tests should check three things: each alias parses to its original's value, GetDescription of an alias returns the original's text, and the two new members return their own descriptions.